When an exam district is chosen, the paper list should show papers for all districts plus papers for that district. Today those district papers never appear. Also, the "chapter does not allow tests" error dialog shows its title and message swapped.

Right now the district filter compares the numeric Targets column against the negated district string, so it reads "[Targets]=-1 OR [Targets]=-<district>". A district code is really stored in IntegratedCityCode as text. So the second comparison is against the wrong column, and any district-specific paper is filtered out. I'll keep the [Targets]=-1 branch for papers open to all districts. The second branch will become a quoted string match on IntegratedCityCode, and single quotes stay doubled. That lines up with the other form's wipSql, which is moving to a quoted comparison as well. A leading-zero code like "010100" has to match as a string. Parsing it as a number would lose the leading zero.

The ShowErrorMessage call passes the title first and the message second. Per the print-dialog handler, the signature is (message, caption), so I'll swap the arguments. A test should pin down that a paper tagged with the selected district shows up and a paper tagged with another district does not.